The distance from a point to a segment is wrong whenever the point's foot falls outside the segment. Near-vertical and near-horizontal segments always measure to the first endpoint. The general case measures to the farther endpoint. The distance should be to the nearer endpoint, so that proximity checks against routes or edges stay correct.

The segment-distance code has three paths. For a near-vertical segment, if GeoP's latitude lies within the range of Geo1's and Geo2's, it measures to the foot on Geo1's meridian. Otherwise it returns GeoP.MetersTo(Geo1), whichever end is actually closer. The near-horizontal path makes the same mistake along longitude. At the end of the method, dist1 and dist2 are computed, but the ternary picks dist2 when dist1 is smaller, so it returns the larger of the two. A point past an end can therefore come out as almost a whole segment length too far.

The fix is to take the minimum of the distances to both endpoints in all three places. Math.Min suits the two axis-aligned branches, and swapping the ternary's results fixes the last one. I could pick the endpoint from the projection parameter A instead, but the min is simpler and correct wherever the foot misses the segment. The tests should add a point past the far end of a meridian segment and one past the end of a slanted segment, and expect the nearer endpoint each time.